Snapping a location to a GPS track goes wrong in two cases. When the track holds a single point, getPoint never fills in the output point, so callers get back whatever the point already held. When the track has two consecutive identical points (a pause in recording) and that spot is the nearest one, the snapped result carries leftover coordinates and time rather than the repeated point's own. Separately, a single-point track, or one with no time span, gets a meaningless average speed. Snapping should always return a real track point, and the average speed should be zero when there is no time span.

getPoint keeps a scratch GPSPoint res, calls distancePointLine for each pair of consecutive points starting at index 1, and copies res into the caller's point only when a segment beats the best distance so far. With exactly one point the loop body never runs, so point stays untouched. The deeper cause sits in distancePointLine. When A.equals(B) it returns p.distance(A) but never writes res, so res still holds either its fresh default or the closest point of an earlier segment. If that degenerate segment wins, getPoint copies stale data. Take points at (1,1) with times 0 and 10, then (1,3), and a query beyond the repeated point. The first, zero-length segment wins, so the result should be (1,1) at time 0, but whatever res held at that moment gets copied instead.

I could special-case repeated points inside getPoint. But the cleaner fix is to make distancePointLine always define res: when A equals B, the closest point is A, with A's lon, lat and time. That fixes duplicates everywhere the function is used. The single-point track then becomes easy. I treat that point as a segment from itself to itself and write straight into point before the loop, which does nothing for a count of one. I still need to check what getPoint returns in that case, because num stays at its maximum. The doc comments on both methods have to match the new behaviour. The existing test that pinned "res left unchanged" has to go, because it now asserts the opposite of the intent.

For average speed, the code divides totalDist·3600 by the time between the first and last point. With a single point that gap is zero. I will compute the speed only when the last time is strictly greater than the first and use 0.0 otherwise, which also covers out-of-order times. Tests should pin the repeated-point snap (lat 1, lon 1, time 0), the single-point snap, and a zero average for a one-point track.